The report viewer page's code-behind is hard to read because its locals have throwaway names: the web is webSPSite, the master page path is strMasterRoot, the report item is r, the list is l, and the viewer's override parameters are params1. Anyone tracing how a report is resolved from the query string, or how parameters reach the viewer, has to keep decoding them. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same master page, the same lookup order, the same title and report path, and the same parameter handling.

In OnPreInit the page takes SPContext.Current.Web, appends "/_catalogs/masterpage/default.master" to its ServerRelativeUrl and assigns the result to MasterPageFile. The body of OnLoad runs only when the request is not a postback. It finds a list item in one of two ways. If both ItemId and ListId are present, it gets the list by Guid and then the item by id. Otherwise, if "report" is present, it calls web.GetListItem. When it finds an item, it sets both title controls to the item's Title. It then sets m_sqlRsWebPart.ReportPath to the full URL of the item's file, sets HyperlinkTarget to "_blank", and adds a ReportParameter for some query keys, using the key minus its first two characters as the name. The logic works. The trouble is the names: r, l, params1, strMasterRoot and webSPSite tell a reader nothing, and r is used in many places.

I rename the locals only. webSPSite becomes web, which matches the local of the same name already used in OnLoad. strMasterRoot becomes masterPageUrl, r becomes reportItem, l becomes list, and params1 becomes overrideParameters, after the m_sqlRsWebPart.OverrideParameters property it holds. I could also reshape the flow, for example by pulling the item lookup into a helper or validating ListId before the Guid constructor runs. The existing comment says a malformed ListId throws, though, and I keep every behaviour as it is, so this stays a pure rename. The same kind of cleanup is happening elsewhere in the project: a command handler's a is becoming commandIdAttribute, and a solution listing's str is becoming deployedTo. That suggests a consistent naming pass.

Edge cases need care only so that nothing shifts. Both ids still take priority over "report". A missing item still leaves the title empty and the report path unset. The null check on the list is unchanged. Every use of each renamed local has to be updated in the same place. Above all, the parameter loop's Add call must use overrideParameters, so that the collection the viewer reads is the one that gets filled. The compiler will flag any reference I miss.

No new tests are strictly needed. Any existing check should confirm three things: the master page URL is unchanged, the ListId/ItemId path and the "report" path still resolve the same item and title, and the prefixed query keys still reach the viewer's override parameters.